On Mono, clicking "add" for a model or for a layer row in the layer-converter form creates two rows instead of one. The BindingSource puts the row we hand back from AddingNew into the view a second time. So users end up with a duplicate, half-filled model or Calque_n layer row that they have to delete by hand. The same forms work correctly on .NET. Each add should produce exactly one new row on both runtimes, still prefilled as it is today: model name from m_NewModelName, a unique Calque_n placeholder for layers, positioned last, and the form marked as changed.

Today BdsModel_AddingNew and BdsModelToListLayers_AddingNew build the new row themselves. Each calls AddNew on the DataView behind the BindingSource, fills in the name (m_NewModelName for the model, GetNewcLayerName() for the layer row), and returns the row through e.NewObject. The aim is to stop the BindingSource from creating its own row. On .NET that works. Mono's BindingSource, however, adds the returned object to the view again, so the row shows up twice. Because the DataView already holds the row we created, Mono's own insertion is the second copy.

I could keep AddingNew and stop setting e.NewObject, but then I'd have no row to fill. I could also try to detect Mono and branch, which is fragile. The cleaner route is to leave AddingNew alone entirely, so the BindingSource creates its single row through the DataView on both runtimes. Then I fill that row when the list reports it. So I handle ListChanged and act only when ListChangedType is ItemAdded and the DataRowView at e.NewIndex has IsNew set. The IsNew check matters because ItemAdded can also fire for rows that are not pending additions. Without it, ordinary list activity would rename existing rows. The row comes from BdsModel(e.NewIndex) or BdsModelToListLayers(e.NewIndex), and its typed Row is cast as before. The rest stays the same: set the name, MoveLast, set DataChanged = True, and show the error in the Catch.

One thing to keep in mind: the handler now runs inside the list-change notification. Setting a field on the new row and calling MoveLast from there could raise further ListChanged events, probably ItemChanged rather than ItemAdded, so the filter should keep it from re-entering. That's worth a look in practice. GetNewcLayerName scans the grid for unused names, and the new row is now already in the view while it runs. Its placeholder name is presumably still unset at that point, so it shouldn't collide, but I should check. The same pattern applies to the other forms whose binding sources used AddingNew with e.NewObject, so those need the same conversion.

A test should add a model and a layer row once each, on both runtimes. It should assert that the row count grows by exactly one, that the model row carries m_NewModelName, and that the layer row gets a Calque_n name not already present. It should also check that the position is on the last row and that DataChanged is true. A second add should still yield a distinct placeholder name.